Two places in this class fetch a drug's dose unit with GetDrugQty(sPrc_Cde, "0") and store it in a variable called dTmp1. One is the quantity calculation for medicines flagged by GetGm_Flg. The other is the label-printing check for medicines flagged by GetCQ_Flg. The name says nothing about what the value is, so the ceiling and ratio arithmetic and the remainder check are hard to read. The audit insert also keeps a row count it never uses. The code should read plainly with its behaviour unchanged.

For rows where GetGm_Flg returns "Y", the code reads a quantity from GetDrugQty(sPrc_Cde, "0") into dTmp1. It then sets iNum to the ceiling of DOSAGE divided by that value, and dNum to that value divided by DOSAGE, rounded to 8 places. In the printing loop, for rows where GetCQ_Flg returns "Y", the same call fills another dTmp1. When dCurrent modulo it is nonzero, the dosage string gets a '★' marker. In both places the value acts as the dose unit that dosages are measured against, so I'm renaming it dDose_Unit. This is a scoped local rename, and each block declares its own variable, so nothing else in the file is affected. I'm not pulling the repeated GetDrugQty call into a shared helper, because each use sits in a different method with its own condition. A rename is the smallest change that makes the intent clear.

In the audit insert, ExecuteNonQuery's result is stored in irow, but the method returns 0 no matter what. I'm dropping the assignment and keeping the call, so the insert still runs and the return value stays as it is.

None of this changes behaviour. Edge cases such as a zero dose unit, which would make the division and modulo misbehave, work exactly as they do now. I'm not addressing them here. A check should confirm that iNum, dNum and the star marker come out the same for a few sample dosages and units, and that the audit insert still writes its row and returns 0.